When a project is merged into a target, the diagram shape merge overwrites shapes that exist on both sides with the source project's copy, so the target diagram's own edits to those shapes are lost. Shapes on both sides should keep the target diagram's version. Source additions and deletions should still carry over.

In MergeShapes I compute the merged element list and delete from the work copy anything that isn't in it. Then every merged item that isn't the very same reference as the target's element gets cloned, given the target's OwnerId, and either modified in place through TryModifyElementItem or added. My understanding is that the second step of MergeElement takes the target diagram as its base, so for ids both sides share, the target's element is the right answer already. Relying on ReferenceEquals is brittle: any merged item that isn't literally the target's instance counts as changed and overwrites the target's shape, and the summary comment even says the source side is what replaces it.

So the membership test becomes just whether the id is missing from target.ElementModels. Missing ids are cloned, re-owned and added with AddNew, and the modify branch goes away because shared ids are never touched. Deletions stay as they are. A test should merge a source that edits a shape the target also has and check that the target's version remains. It should also check that source-only shapes are added and removed shapes are dropped. The summary comment needs updating to match.